The SLC repositories reach the central database by calling a bare `EvlaViaCentral.GetConnectionString()`. That entry point now lives under `Config.ERP` in the configuration assembly. These data-access classes need to resolve the central connection string through that location so the library builds and keeps connecting to the same database.

Right now each repository method in this file builds an `EvlaViaDBContext` from `EvlaViaCentral.GetConnectionString()`. That covers the lookup of `SLCShipmentDetails` by `SLCShipmentByOrder_Id` and the joined query keyed on `slcShipmentInformationId`. The same call also appears in the sibling repositories for shipment-by-order, EOD site close details, failed auto-ships, shipment packages with `SLCEntities`, and a null-check guard. Connection configuration has moved under `Config.ERP`, so the unqualified reference is the thing to fix.

I'll qualify every call site as `Config.ERP.EvlaViaCentral.GetConnectionString()` and add `using EvlaVia.Configuration;` so that `Config` resolves. I won't add a local alias or a wrapper helper in each repository. Keeping the call explicit matches how the other repositories are being updated. The queries and the `using` disposal stay the same. Further call sites probably exist in files I haven't touched yet, so I'll search the project for any remaining bare references. A test should confirm these methods still open a context on the central connection string and return the same rows.